When a boss is hit by an explosion, the damage is applied and counted more than once, so it loses more life than it should and the damage-dealt tally comes out too high. An explosion should apply its resistance-reduced damage exactly once, and a hit that is one point short of lethal should leave the boss alive.

I think the explosion path in the boss's HitByBullet runs the damage step twice. The explosion resistance cuts the raw amount to a quarter, and then that reduced amount is probably applied again, or the damage-dealt stat in GameStates is added to again, through a shared bullet-damage path. I want one place that reduces the damage by resistance, takes it off Life once and records it once. Clamping the result or skipping the stat update would only hide a second application, so I'll find it and remove it. The boss's damage code still needs a look to see which call does the double work.

The test should pin the exact boundary. I hit the boss from Fight() with 4 * 10000 explosion damage, which after the quarter is 10000. The helper presumably gives the boss 10001 life, so it should end at 1. I check Life and the change in _currentDamageDealt together, so both must be right at once, and I also check that IsAlive is still true. Any second application would kill the boss or double the recorded damage.